The abroad assistance test stops once the case opens with the ABROAD context. It never checks what the member sees next. When the member accepts tracking abroad, they should get a message with their case number and then land back on the web page. Today nothing pins that down.

Right now the abroad scenario builds the pictures for a "Flat tyre" request and submits it. It runs the call command and waits for OpenCase. Then it checks that callContext is ABROAD and businessId is ASSIST_ABROAD. After opening the case, the flow probably shows a dialog asking about tracking. The test doesn't answer that dialog, so whatever happens after it goes unchecked. I need to set Dialogs.Answerer to pick the first button before running the command. That reads as accepting tracking, though I should check the button order in the dialog. Then I can assert the follow-up behaviour.

Abroad, the member should be told the case number instead of being tracked. So I wait until some entry in _app.Messages contains OpenCase.CidDos. Messages may hold nulls, so the match needs a null-safe check. I join the messages with "|" into the failure text so a miss can be diagnosed. Finally I assert that _app.Page is a BellelioWeb. I need to confirm that this is where the app returns after the message. This is a test-only change.